The fixed-layout trial balance report, opened from the Nominal Ledger trial balance options, does not show each account's own code and name on its rows. The printed or exported report should label every account line as "code - name" for that account, so readers can tell which figures belong to which account.

The trial balance options form (rptgrdTrailBalanceOptionForm) builds a FastReport report, and clicking OK (btnOk_Click) opens it in a preview. The account column in that fixed layout probably binds to the wrong field, or to a field that is not refreshed per row, so each account's code and name are not printed. I still need to look at the report definition and the data source the options form feeds it, and fix the binding there rather than reshape the query. Only the report's text expression should change, because other reports probably share that data.

The test pins down the outcome in what the user actually gets. It creates an account N3T1, posts a balanced journal against it and 4900, sets ModuleType to "NL", and runs the report through the preview. It then exports to HTML with FastReport's HTMLExport and asserts that "N3T1 - N3T1 account" appears in the file. It also asserts that no unexpected dialogs were shown along the way. Checking the rendered HTML, not the data table, makes sure the layout itself prints the label.